The editor's layout code borrows tool-ID constants such as TPen, TWarp, TNode and THist as pixel offsets, paddings and spinner limits, simply because their values happen to match. Startup selects the initial tool with a bare 4, and the menu-item factory has the cryptic name M. Anyone who renumbers tools would silently break the layout. I want this cleaned up with no visible change: the same positions, limits and startup tool, but code that says what it means.

Right now tool identifiers double as layout numbers. The menu strip's padding uses TPen, the logo's starting x uses THist, and in the option panels TPen, TNode and TWarp show up as Top and Left values, as slider tops, as NumericUpDown tops, and even as the maximum and clamp bound for the warp column and row spinners. Startup calls SetTool(4) instead of using the brush constant. The pen-mode loop computes mi as "i == 1 ? 1 : i", which always gives i. The helper M has a name that says nothing. None of this is a bug today, but the layout is tied to tool numbering by coincidence.

To keep behaviour identical, I'll substitute the literal each constant probably holds today: 12 for TPen, 11 for TWarp, 13 for TNode, 10 for THist. I should confirm those values in the tool definitions before replacing anything. SetTool(4) becomes SetTool(TBrush), which only holds if TBrush is 4, so I need to check that too. In the warp grid, 12 is a real limit in both the spinner maximum and the Math.Min clamp, so the two have to stay equal. I'll also give the hard-coded 0.5 in the warp preview scale a name, since its comment explains it. I'm renaming M to NewMenuItem and updating every caller in the menu-building code so nothing still calls M.

There is no logic to test beyond what stays the same. A check should confirm that the tool selected at startup is still the brush. It should also confirm that the warp column and row spinners still cap at 12, and that option-panel controls land at the same coordinates as before.